Several test classes each keep their own copy of the owned-device state string and of a helper that reads the main window's log text. One test even inlines the string and reaches into the log control directly. These duplicates should be shared, so tests stay consistent and edits happen in one place.

Right now DeviceTests and FirmwareTests each declare a private c_sOwned holding {"owner": true}, and each has a private Log(FrmMain) that returns the Text of the RichTextBox field q_rtbLogs. Another test passes the same JSON literal to ws.Plug and reads q_rtbLogs through Ui.Field inline. If the log control is renamed or the owned-state format changes, every copy has to be found and fixed by hand. The test support file already hosts the shared helpers such as Field, Call and the Workspace plumbing, so the natural home is there.

I plan to put a public Owned constant on Workspace next to Root, since it describes the state of a plugged device. I will add a static Log(FrmMain) beside the other UI helpers so it can use Field. Then I will delete the private copies and point every caller at the shared members. The behaviour has to stay the same: same string, same control. The existing tests passing unchanged is the check. Other test files may hold similar copies and still need a look.